In frmGroupInp, the references to `Windows.Forms.DialogResult` and `Windows.Forms.MouseButtons` are partially qualified. They resolve through the project's namespace imports and could break or become ambiguous. They should use the full `System.Windows.Forms` path, matching the other forms, so the form compiles reliably and its behaviour stays unchanged.

Right now frmGroupInp writes partially qualified `Windows.Forms` names in two places. One is when it stores the result of `OpenFileDialog1.ShowDialog(Me)` and compares it to `OK`. The other is `Windows.Forms.MouseButtons.Right` in the right-click handler that calls `eltList.HitTest`. These names only resolve because VB lets `Windows` be found through the imported `System` namespace. If anything else in the project, or in a referenced assembly, ever exposes a `Windows` name, these lines probably become ambiguous or bind to the wrong thing. The same pattern appears in frmSelectXls, frmMain and modWDBFunc, and those are all being moved to `System.Windows.Forms`. This form should match them.

I am writing out the full path rather than adding an `Imports System.Windows.Forms` and dropping the prefix. The full path keeps each edit local, matches the other files, and doesn't risk pulling new names into scope. Behaviour doesn't change: the file-dialog OK branch still sets `FileName` and `FileType`, and the right-click still triggers the hit test. A build check is enough. If there is a test, it should confirm the dialog OK path and the right-button branch still fire. Any other `Windows.` references left in this file still need a look.